The shared trading helper class lacks several answers that other parts of the terminal now need, and one answer is wrong. Netting is reported as off for every instrument, even when an instrument is set to keep a single position. The offset-order setting is a plain field where callers expect to ask for it, and nothing says whether a model portfolio group is loaded. Tables also lack a formatter whose decimals they can set, and a way to show missing times. Netting should come from the instrument itself, and the rest should be available to the code that relies on it.

Today GetIsNetting ignores both arguments and always returns false, so every instrument is treated as hedging. That is wrong for instruments whose TradingPositionType is OnePosition, since these keep one position per instrument. I want to base the answer on the instrument alone. It is true only when the instrument is non-null and its TradingPositionType is OnePosition. The account stays in the signature because callers pass it, but I will not read it, because nothing I have says how an account nets. A null instrument gives false, which matches today's default.

The other changes fill gaps. UseOffsetOrders is a mutable static field set to false. I am making it a method returning false so it reads like IsPro and IsStaticVertion and can't be changed from outside. Every place that reads or assigns the field has to be found and changed to a call, and any assignment will stop compiling. IsModelConnected walks TradeApplication.Instance to the DCache's portfolio manager and checks that CurrentGroup is non-null. It uses null-conditionals all the way so that a missing session gives false.

FormatProvider is an expression-bodied property, so each read gives a new NumberFormatter. That is different from SystemNumFormatter, which is one shared instance. I want it this way because the currency exposure row sets its own decimals and must not change the formatter the balance table shares. Normalize turns a null time into DateTime.MinValue for the tables. Tests should check that GetIsNetting is true only for OnePosition, false for a null instrument and false for any other position type. They should check that two reads of FormatProvider give different objects, that Normalize(null) returns MinValue and that a real time comes back unchanged, and that IsModelConnected returns false when no session exists.